The data access layer no longer compiles because the shared `GeneralDbType` enumeration in SupportLibrary.Data now uses SQL-style member names such as `Int` and `BigInt` in place of the old `Int32` and `Int64`. The AML setup insert, and every other call that still uses the old names, must be brought in line so the solution builds again. Runtime behaviour must stay the same.

The AML setup insert builds its parameter array with `DataHelper.GetParameter`. The last entry is the "Seq" parameter: 32-bit integer, size 8, `ParameterDirection.InputOutput`, source "AMLOppsett_Seq.currval", `DataRowVersion.Current`, default -1. It names its type `SupportLibrary.Data.GeneralDbType.Int32`, which the enum no longer provides, so I am switching it to `GeneralDbType.Int`. Every other argument stays as it is. The same rename applies to the other setup and deadline data-access classes. There, 64-bit sequence parameters become `BigInt`, and output or typed-only parameters follow the same mapping. A related rename of `ApplicationSetupType` values to `Employee` and `Manager` also has to be followed where those values are compared.

While editing this file I am also deleting the `DataRow` and `ResourceHandler` using aliases. I believe nothing in the file uses them, but I will let the compiler confirm that. I could add compatibility aliases in the enum instead, but renaming at the call sites keeps a single vocabulary. No new tests are needed. A build, plus an existing insert test that checks the returned sequence value, should confirm that nothing changed at runtime.